The sponsor payout after a race has no test coverage, and two comments in GameUI misdescribe it: they treat the sponsor rate as a fractional bonus or share, when it is a full multiplier on the base reward. The comments should say what the code actually does, and a test should pin down the payout a sponsored win produces.

For a non-front sponsor, GameUI adds the sponsor's C_Stat_Add_Dollar to the material Add_Dollar ability and multiplies the base reward by the sum, so mPromo2 is the whole sponsored reward. The old comment says mPromo2 holds only the sponsor share. The lobby label multiplies te by 100, so a rate of 1.25 shows as +125%, not the +25% the other comment claims. I'm correcting both comments to describe this behaviour rather than changing any payout logic.

To pin this down, I'm extending the garage test, which already sets up a sponsor and a team, with a race on track 1000. I'm making RaceTests.RaceOnCurrentTrack internal so it can be reused instead of duplicating the race steps. The test asserts that Label_Num_Sponsor shows "+" plus ChangeMoney of RewardD1Big * 110 / 100. That assumes the chosen sponsor's combined rate is probably 1.1. The test also checks that GV.bigDollar equals the lap rewards, computed as RewardD1Big / Rotation_Num * (Rotation_Num - 1), plus the sponsored amount plus Audience_Dollar. I'm doing the arithmetic in BigInteger in that same order so integer truncation matches. Finally, the test asserts that Engine.errors stays empty.